Editing a catalog product doesn't work with the product model we actually have. The update handler reads fields like Name, Description, ImageUrl, Sizes, Colors, variants and the F/A flags, which don't match how products are created. Creation uses Arabic and English names, price and currency, barcode, ETA item code, an inventory link and the sale, scale, timing and station settings. Editing should accept those same fields, reject a barcode another active product already uses, and refuse a save made on a stale copy so one user doesn't silently overwrite another.

Right now the handler loads the product through `CategoryRequestProjection.LoadProductAsync` and applies a variant-oriented edit. It calls `Update(Name, Description, ImageUrl)` and `ApplyEdit` with sizes and colors, and optionally `SetVariants`. The FEFO and flexible-workflow toggles are driven by `request.F` and `request.A`. It then builds a `ProductDto` from those same concepts. None of this matches the create side, where `CreateProductCommand` carries NameAr, NameEn, ProductType, Price, Currency, CategoryId, Barcode, EtaItemCode, InventoryItemId, IsReturnable, TileColor and the sale, scale, timing and station fields. As things stand, an edit can't express what a create can, and the returned DTO has a different shape from what the catalog returns elsewhere.

I want the handler to mirror create. It loads the product from `db.Products`, scoped to the current tenant, and throws `NotFoundException` if it is missing. It then applies the bilingual names, category, barcode and ETA code through `product.Update`. Price goes through `UpdatePrice`, and the currency falls back to the existing one when none is given. IsReturnable and TileColor are set only when provided. The sale-way settings, scale code, timing and station type go through the same `ProductSaleSettings` helpers that create probably uses. I'll also check daily availability against the unit code the product had before this edit. That keeps validation rules in one place instead of re-deriving them here. The generic `ISender` and the import failure classifier drop out of the constructor, because nothing in a plain product edit needs them.

For concurrency, the caller sends `ExpectedRowVersion`. If it is present and differs from the stored `RowVersion`, I throw a `ConflictException` with "PRODUCT_CHANGED" before touching anything. A `DbUpdateConcurrencyException` during the recipe save maps to the same conflict, not the old stale-write wrapper, so the client sees a single "reload and save again" outcome. The recipe-closure catch goes away along with the classifier. The DTO is built after saving, so the `RowVersion` it returns is the stored one and can be sent back as the next expected version.

There are several edge cases. A null `ExpectedRowVersion` skips the check. A blank barcode skips the uniqueness query. Otherwise only other active products of this tenant count, excluding the product itself. `ClearInventoryLink` wins over `InventoryItemId`. A supplied item id equal to the current link does nothing. A new one must be an active item of this tenant, or the handler throws `NotFoundException`. The price is audited as "before" only when it actually changes. Recipe clearing becomes an explicit `ClearRecipe` flag instead of an empty list. After clearing, `EnsureNotSerialAsync` runs with no lines, so a serial-tracked link isn't left inconsistent. The recipe checks must read `InventoryItemId.HasValue` and `IsTimed` after the edits, so they see the edited product.

Other pieces have to move with this. The `UpdateProductCommand` record needs ProductId, the create-side fields, ExpectedRowVersion, ClearInventoryLink and ClearRecipe. `ProductDto` needs the positional constructor with tracking mode, serial flags, has-recipe and RowVersion. The `ProductSaleSettings` helpers the handler calls, including `SaleWay.Of`, `AuditSaleWay` and `EnsureNotSerialAsync`, still need a look to confirm they exist with these signatures. DI registration should be checked now that the constructor is smaller. The tracking mode passed into the DTO is null when no item is linked, so the consumers of that field need checking.

Tests should pin down several behaviours. A mismatched row version raises PRODUCT_CHANGED and nothing is saved. A barcode held by another active product raises BARCODE_TAKEN, while the same product's own barcode or an inactive holder is allowed. Linking an inactive or foreign item is rejected, and ClearInventoryLink unlinks. ClearRecipe removes the lines. The returned RowVersion works as the next expected version.